When a family member's appointment is booked, the booking date sent to the server can land in the wrong month. The month should come from the time slot the user actually picked, so that appointments in a later month are booked on the correct date.

Right now the booking request builds `bookingDate` from `TimeSlot.year` and `TimeSlot.date`, but it takes the month from a separate `date` variable. That variable is probably today's date or some other value unrelated to the chosen slot. So when the slot falls in a different month than `date`, the request carries the wrong month. If the day doesn't exist in that month, such as the 31st, the `DateTime` constructor throws instead. The slot already carries its month as `TimeSlot.month`, which looks like a full month name, so I'll parse it with `DateTime.ParseExact` and the "MMMM" format and take `.Month`.

I'm parsing with `CultureInfo.CurrentCulture`. That is right only if the month names from the API match the device culture. I still need to check what the API actually returns, and whether InvariantCulture would be the safer choice. A test should book a slot in the following month and check that the date string is formatted "MM/dd/yyyy" with that slot's month. It should also cover a month-end day.